The shared parser plumbing has had its public names changed: the line splitter, the per-line fields for text, indentation and source location, the error-reporting call and error list on the parser base, and the factory that wraps raw text as an input source. The statement definition parser and the helper that builds a statement router from it still use the old names, so the project no longer builds. Bring them in line with the new names and keep their behaviour exactly the same. Definitions should parse as before, and the same errors should be reported against the same source locations.

Today `ParseStatements` splits the source into top-level lines, matches each unindented line against a name-plus-optional-arguments pattern, and then reads the indented lines that follow as `key: value` properties into a case-insensitive dictionary. A line that doesn't match, or that is indented where a definition should start, is reported through the base class's error call with that line's backtrace, and the loop moves on. When the property loop reaches a line with zero indentation, it steps the index back so the outer loop picks that line up as the next definition. Further down, a `ParserSetting` exception is caught and its message and backtrace are reported the same way. The router-building helper then hands the parser's error list, plus the source wrapped as an input source, to `StatementRouter`.

None of that logic is wrong. What changed is the surface it depends on. The members this file calls on `ParserBase`, on the line records, and on `InputSource` now carry new, very short names. The splitter is `b`, error reporting is `m`, and the error list is `h`. On a line, content is `c`, indentation is `a`, and backtrace is `b`. The text factory is `d`. The names are unclear on their own, so I'll match each one by its role rather than guess. For example, `lines[i].b` is the backtrace handed to error reporting, and `lines[i].a` is compared to zero, so it is the indentation. A related rename on the rewrite logger's target members is happening alongside this, so this is part of a wider renaming rather than a local quirk.

I'll do a mechanical rename at each call site and nothing else. I could add wrapper members under the old names or reshape the loop, but either would widen the change and risk behavioural drift. The comparisons stay exactly as they are: indentation `!= 0` rejects a definition line, and `== 0` ends a property block. The step-back, the "last repeated key wins" behaviour of the dictionary, and the error message strings all stay the same. `ex.BackTrace` on `ParserSetting` is not part of this renaming, so it keeps its name.

The main risk is mapping two different members that both became `b`. One is the splitter, a method on the base; the other is the backtrace, a field on a line. The compiler will catch a type mismatch between them. I'll also have to check whether any other subclass of `ParserBase`, or other callers of `InputSource`, still use the old names. They probably do, and they need the same treatment.

A test should parse a small definition set and confirm the definitions produced are unchanged. That set should include a definition with arguments, indented properties with a repeated key, a stray indented first line, and a property line without a colon. The test should also check that the expected error messages land at the expected backtraces, and that a router built through the helper still registers every definition and still receives the parser's error list.